Every test class for the game (menu, flow, mode, match) carries its own copy of the same setup: a temp PlayerPrefs file, launching the host, running commands, and cleanup. The copies have already drifted. Test code should share one definition so fixes and new helpers land once.

Today MenuTests implements IDisposable itself. It keeps its own prefs temp file, output writer and Host. It has a Launch that starts the host and waits 3.1 seconds, and a Do that fails on any script exception or any "error:" in the output. It also has State and Manager accessors and a Dispose that resets the Engine and deletes the prefs file. FlowTests, ModeTests and MatchTests hold near-identical copies. Some add Until, StartMatch, BowlBall or LaunchWith, and they assert with DoesNotContain in some places and Assert.False on Contains in others.

I'm moving all of this into one abstract base class that the test classes inherit. Plain helper methods wouldn't work, because the per-test prefs file and Dispose are instance state that xUnit creates and disposes for each test. MenuTests keeps its test bodies and just inherits. Launch and Do should behave as before, apart from the shared Do reporting a failure through Assert.False on Contains. The other classes need the same edit. FlowTests keeps its own StartMatch(bool) overload. MatchTests' Launch wrote its tutorial flags directly into the prefs file, so it probably needs to move to LaunchWith. Each suite passing unchanged is the check.